The pages that call the backend build their request URLs by appending an empty string after the user id, for example "…/app/wallet/" + id + "". The same leftover appears across several pages for the wallet, ticket, friend and invite endpoints. It does nothing and makes readers wonder whether a path suffix was meant to go there. Alongside other small readability cleanups in the same area, these URL expressions should be tidied so they say exactly what is requested. Requests must keep hitting the same endpoints with the same behaviour.

In this file the wallet lookups call client.GetAsync on the wallet path, and the ticket lookups call client.GetStringAsync on the myTickets path. Each builds its address as a base path plus id plus an empty string literal. Appending "" to an already concatenated string yields the identical value, so the trailing piece is pure noise. It was probably copied between methods, since the same form repeats in four places here and elsewhere in the project.

The fix is to end each concatenation at id. I'm leaving string interpolation and a shared URL builder alone for now. A helper or base-address setup would be the bigger refactor the duplicated HttpClient setup invites, but it would change more surface than this cleanup warrants. The Accept header being added and then immediately cleared is also odd, but it is outside this change and I'll keep it as is.

The same pattern exists in the other pages: the rewards friend_invite, wallet and friend calls, including a PostAsync. Those get the same treatment, along with renames of cryptic locals like d, sr and abc, the typo visiblility, and a redundant RootObject allocation that is immediately overwritten. For this file the only change is the URL expressions. I'll still grep the rest of the project for + "" so none are left. A test only needs to pin down that the request URI for a given id is unchanged, base path followed directly by the id with nothing after it. Behaviour when id is null or empty is whatever it was before.